If the workshop installed-mods list (workshop-installed.json in the launcher data directory) is corrupt or unreadable, installing a mod into a build can overwrite that file and lose the user's record of installed mods. An unreadable list should be left untouched, and the install should report nothing installed.

LauncherWorkshopStore.ImportLocalModToRepos reads the installed list, adds entries for each target build, and writes the list back. When the JSON fails to parse, the loader probably falls back to an empty list. The import then carries on and saves a list holding only the new entry, which wipes whatever the corrupt file held. Repairing the file by hand would have been possible; after that save it is not. I want the load to tell "file missing" apart from "file present but unreadable". In the second case the import should stop before writing and count nothing as installed. The other choice is to back up the bad file and start fresh. That quietly drops the user's mod state, so refusing is the more conservative path. Other callers that load and save the list probably need the same guard, and I need to check them.

The test creates a build directory, writes "{ not json" into workshop-installed.json, and imports a mod zip for one target build. It should assert that InstalledCount is 0 and that the file's text still reads "{ not json".